The SQL query tests and the matrix step tests each build their own row-to-string rendering of a result matrix: rows joined with "/" and cells with ",". Keep one copy of that rendering in the shared test helpers so both suites use it and stay in step if the format changes.

Today the SQL query tests run each query through SQLQuery.Execute and flatten FinalMatrix inline. Run does it, and so does the correlated-subquery test. MatrixStepTests has its own private Rows method that does the same join. These are three copies of one format. I'm moving Rows into TestFiles as a public static method, since TestFiles already builds matrices for the tests. Both suites then call TestFiles.Rows. This is better than having the SQL tests reach into MatrixStepTests, or keeping a private copy in each class.

In the SQL tests, Run becomes a one-line pass-through. The subquery test keeps its own SQLQuery instance because it later checks SelectFields[1].SubQuery.SubQueryParameters. There it only swaps the inline join for TestFiles.Rows. The expected strings, such as "name,items/Ann,pen+ink/Bob,cup/Cy,", stay the same, and the trailing empty cell still shows as a trailing comma. The assertions must keep passing with their current expected values, which confirms the shared helper renders exactly as the old inline code did.